The SharePoint data source properties panel offers no way to be built straight from its list configuration model, connection properties and validations. Callers have to set everything up by hand, which breaks the pattern of the other data source and integration panels now built through constructors. It should be constructible in one step, with the panel type defaulting to an accordion.

SharePointDataSourcePropertiesPanel derives from DataSourceWithQueryParametersPanel and today only overrides members such as ModuleName, with no constructor of its own. The panel family is moving to constructor-based setup: DataSourceConnectionPropertiesPanel and IntegrationPropertiesPanel are gaining protected constructors, and the database and SharePoint Online panels are getting typed constructors that forward to the base. The SharePoint panel needs the same so that callers can build it the same way. I plan to accept a SharePointListDataSourceConfigModel, a ConnectionPropertiesBaseModel, a DataSourceValidations and a PanelType that defaults to PanelType.Accordion, and to pass all four straight to the base.

I take the specific list model and not a general one, to match the database and SharePoint Online siblings and keep the call sites typed. I write DataSourceValidations with its full namespace, as the siblings do, which probably avoids a name clash. PanelType comes from Qframework.Web.Mvc.Models, so that using directive is needed. I still have to check that DataSourceWithQueryParametersPanel has a matching constructor. Every place that creates this panel also needs updating. A test should build the panel with and without a panel type, and confirm that Accordion is the default and that the model reaches the base.